When a system dialog is closed and its button handling immediately opens or reopens a dialog, the controller wrongly reports that no dialog is active. Reopening an existing dialog also leaves it marked inactive. Code that waits for or checks the active dialog therefore misbehaves. The active state should always match whether a dialog is actually showing.

`ReOpen` activates the root object and calls `m_DialogCtrl.Open` again with `CloseDialogDelegate`, but it never sets `m_bActiveDialog` back to true. A reopened dialog is therefore visible while still flagged inactive. `CloseDialogDelegate` has a second problem. It hides the root and runs the switch on `GetClickBtnName()`, and the branches of that switch probably invoke callbacks that can start another dialog or call `ReOpen`. Only after the switch does it clear `m_bActiveDialog`. Any dialog opened inside a handler gets marked inactive as soon as the handler returns, so `WaitForActive` and other checks of the flag probably see the wrong state.

I want the flag updated at the moment the visible state changes. `ReOpen` sets it to true alongside `SetActive(true)`. `CloseDialogDelegate` clears it right after `SetActive(false)`, before any handler runs, so a handler that opens a new dialog leaves the flag true. A test should close a dialog through a button whose handler reopens it, then confirm the flag is true and `WaitForActive` keeps waiting. It should also confirm that a plain close leaves the flag false.